Two vSphere model objects that were deserialized from identical JSON, unknown extra fields included, currently compare as unequal unless they share the same AdditionalProperties instance. Equality and hash codes should reflect the contents of those extra properties, so that value comparison, dictionary lookups and set deduplication work as expected.

Right now Equals treats AdditionalProperties as equal only when both sides hold the same reference, or when AdditionalProperties.Equals returns true. For a dictionary-like container that is still reference equality. GetHashCode also uses the container's own GetHashCode, so it is consistent with that. The result is that any two separately built objects with matching extra data count as different. The extra data lives in _jsonExtensionData as JSON tokens, so I want to compare it structurally with JToken.DeepEquals and hash it with JToken.EqualityComparer.GetHashCode. That keeps Equals and GetHashCode in agreement.

I am keeping the reference-equality shortcut and the null guard on AdditionalProperties. I am dropping the comment that says the match is by reference only, because it will no longer be true. The same edit has to go into every generated model in this namespace, and I should check that JToken is imported in each one. Tests should check that two instances with deep-equal extension data are equal and hash the same, and that a different nested value makes them unequal.